In `GetFinalStoryElementsID`, the loop variable is named `comaFinalGo`. That reads as if it were a single GameObject, but it is actually an entry of `comaFinalComponents`, and each entry holds an ID and an array of GameObjects. The name makes the loop hard to follow. I want it renamed to say what it holds, without any change in behaviour. The same kind of cleanup is happening in other scripts.

Today the loop in `GetFinalStoryElementsID` walks `comaFinalComponents` and sets each entry's `comaFinalID` to its `IndexOf` position plus one. If that ID equals `currentGameOverID`, it activates every object in the entry's `comaFinalGos` array; otherwise it deactivates them. The variable is called `comaFinalGo`, so lines like `comaFinalGo.comaFinalGos[i]` look like a GameObject that owns GameObjects, which is confusing. I'll rename it to `storyElements`, which matches the method name and describes a grouping of story objects. The other scripts get the same treatment: `wordsIn` becomes `round`, and `elementsToInt` becomes `element`.

This is purely a rename. The 1-based IDs, the `IndexOf` lookup that overwrites inspector values, and the on/off branches all stay as they are. I'm keeping the existing comment that warns reordering the list changes which ending each saved number shows. There's nothing new to test. A check only needs to confirm that the ending matching `currentGameOverID` is still the only one active, and that the project compiles with no references left to the old name.